When I refresh assets or the program schedule, whether from the menu or the half-hourly automatic refresh, the player can briefly lose or scramble its bugs, snipes, segments, shows and tags. The background reload seems to empty the same collections that playback is reading before it refills them. I want a refresh to leave the data currently in use untouched until the new data is ready, so on-air branding never sees a half-empty schedule. I also don't want the timed schedule refresh to start while a manual schedule refresh is still running.

The asset loader and the program schedule loader both call Clear() on their temp stores before they read any rows: tempAssets, tempBugs, tempSnipes, tempSegments, tempShows, tempEpisodeTags and tempProgramTags. Judging by the symptom, once a load finishes these temp objects are probably handed over by reference to become the live collections the UI thread uses, such as Globals.assets and Globals.channelShows. If so, the next refresh clears and refills the live dictionaries on a worker thread while the timer tick reads them.

Adding locks around every reader would touch a lot of UI code. A cheaper fix is to give each load brand-new dictionaries. The previous instances stay complete and unchanged until the swap. tempChannelTags keeps its Clear(); whether it is ever shared with the UI still needs a look. The two schedule workers, bgWorkerGetProgramSchedule and bgWorkerGetProgramScheduleNow, probably write the same temp fields. So the timed trigger at second 7 of minute 29 or 59 should also skip when the "now" worker is busy, not only when its own worker is.

A test should keep a reference to Globals.assets and Globals.channelShows, trigger the menu refresh, and wait for the new rows to appear. It should then check that the old reference does not contain the newly inserted bug, and that the old show list still has its original count.